The option classes build their setter validators inconsistently. Some spell out long named-argument lists, one passes isPropertySetter: false from inside a property setter, and another uses parameter names that do not match the validator constructors. This should be tidied so every setter builds its validator the same short way, marks itself as a property setter, and otherwise relies on the validator's standard defaults.

In this class the names setter builds _StringArrayValidator with isPropertySetter, isStrictMode, isRecreateErrorMessage, isRestrictCount and a trailing 1.0. The category setter passes isPropertySetter: true to _UnpivotCategoryOptionValidator. The valueFieldAs and outputAs setters pass three named flags to _StringValidator. Sibling option classes do the same thing with different values. In one, the labelAngle setter passes isPropertySetter: false. Another writes StringArrayOrNull, StringArray, HasEmpty and Distinct, which probably are not real constructor parameters. I will pass only true as the property-setter flag to _StringArrayValidator and _StringValidator, and call _UnpivotCategoryOptionValidator with no arguments. Everything else is left to the constructors' defaults. Keeping full explicit argument lists everywhere would just carry the current mistakes forward.

Dropping arguments is only safe if the defaults match what each site needs, and that still needs a look. In particular I need to check isRestrictCount and the trailing 1.0 for names, and whether _UnpivotCategoryOptionValidator's no-argument form still counts as a property setter. Tests should pin down how each setter handles null, empty and invalid values, and what errors it raises.